Spawn areas load wrongly on machines whose system locale uses a comma as the decimal separator. The spawn range values in the spawn XML are written with a dot, so they fail to parse or come out wrong there. Loading should give the same result under any locale. Separately, a duplicate loader instance that is being destroyed still goes on to initialize the areas manager and load data, and it should not.

Right now `float.Parse` on the `spawnRangeInUnities` attribute uses the thread's current culture. The XML stores decimals with a dot. On a locale like German or French, that value is either rejected with a FormatException or read as a much larger number. Passing `CultureInfo.InvariantCulture` fixes the format no matter where the game runs, so I need the `System.Globalization` import. The `int.Parse` calls for `id` and `spawnTimeInSeconds` are plain integers, so I'm leaving them as they are. If other files parse floats from XML, they probably have the same problem and should get the same treatment.

In `Awake`, the singleton branch calls `Destroy(gameObject)` but then falls through to `AreasManager.instance.Init()` and the rest of the loading. A duplicate object would run initialization again and could add duplicate keys to the dictionaries. Returning right after `Destroy` stops that. A test should load an XML file with a fractional range under a comma-decimal culture and check that the float is correct.